The view model in the WinsockConfig area has a private helper method named with a typo, "ReseltAll", which makes the code harder to read and search. It should be called "ResetAll". Its behaviour and that of its callers must stay exactly the same.

In this view model, the private method ReseltAll calls _selfUpdateService.Reset() and raises change notifications such as "ECOServiceHost". It is called from two places: the UseLocal setter's else branch, and the method that restores the loaded endpoint before reapplying _initialUseLocal. The name is plainly a misspelling of "Reset". Because the method is private, renaming it to ResetAll means updating only its declaration and those two callers in this file. I don't need a compatibility alias or any changes elsewhere. The nearby comment already says "Restores", so it can stay as it is.

In a related spot, a setter keeps a temporary string just to pass _uriBuilder.ToString() to _node.SetValue. Inlining that call tidies it without changing behaviour. This is a pure rename and needs no new test. The existing behaviour is still worth checking: turning UseLocal off resets the self-update service and raises the notifications, and the restore path still resets before it reapplies the initial mode.